Opening an older configuration fails when one of its screens has a list binding that names a list the configuration no longer contains. The 2.7 list-binding upgrade step throws during the upgrade, and the file cannot be opened. Such a binding should instead survive the upgrade with its column number unchanged. A test should cover this case.

In the 2.7 list-binding upgrade, ListUpgrade271 takes each binding's ListName and searches ConfigurationService.CurrentConfiguration.ProgrammingConfiguration.Lists with FirstOrDefault, matching on the ListManagerType name. The code's own comment admits that when nothing matches, definition is null and the loop that follows throws. So one stale binding stops the whole upgrade. The simplest fix is to skip a binding whose list cannot be found and leave its ListColumn untouched. I could guess a default list or remove the binding, but either one would change the user's data on a guess. Keeping the old number keeps everything as it was, and the user can still fix the binding later. I also update the comment so it describes the new behaviour.

The test has to run the step the way the upgrade engine does. That means opening a real configuration first, because the step reads the current configuration from ConfigurationService. The ListBound config from WriteConfig serves for that, and the document should reference CustomList000, which that config probably does not define; I still need to check that. The assertion pins ListColumn at "2" after UpgradeData. A crash or a rewritten value both fail it. I need the Version27 using for ListUpgrade271.